Relation wrappers such as the contract item on a guaranty throw when the related entity isn't loaded, for example on a freshly made instance. Setting the link ID through the relation should work before anything is loaded. That lets callers stop writing the raw foreign-key ID directly.

Right now the ContractItem relation getter builds a Ref<int?> whose getter and setter both go through this.Entity.TContractItem.ID. On a new guaranty, TContractItem is null, so reading or assigning the ID through the relation throws. Even when the item is loaded, writing its ID changes the related object's key rather than the link. The entity probably already has a scalar ContractItemID foreign key. Pointing both accessors at that column reads and writes the link itself and needs no loaded navigation. The setter still calls a.Value, so assigning null still throws. I'll keep the comment about that.

The same pattern applies to Contract, VendorTransmittal and VPIS in sibling classes, and I'm fixing those the same way. Tests and helpers that set ContractItemID, ContractID and the like directly should switch to ContractItemInfo.ID and so on. A test should pin down that a newly made guaranty can take an ID through the relation and save cleanly.